The map generator has several bugs. Group 0 connections, which should each keep their own rolls, share one result. The wide-connection check gives up at the first connection that does not spawn, so edges get drawn along wide connections. Road cleanup never finishes on a 256 by 256 map. A zero seed breaks the random generator, and a border area reads a neighbour outside the map. Roads, spawn points, region distances and region growth also misbehave in some cases. All of these should be fixed and covered by regression tests so generated maps stay correct.

Here is what the current code does. In the group pass over connectionInfo and portalInfo, group 0 is never added to processedGroups. Each group-0 entry therefore copies its rolls onto every other group-0 entry, and the last one wins. IsWideConnection returns false at the first connectionInfo entry whose shouldSpawn is false, so a wide connection listed after a non-spawning one is never found. CleanupRoadsJob and the renderer's SetTile loop count with a ushort. At exactly 65536 tiles, i < roads.Length is always true, i wraps to 0, and the loop never ends. indexEnd is also cast to ushort, so a range ending at 65536 becomes 0. Unity.Mathematics.Random does not take a seed of 0, and the translator passes the seed straight through. The near-map-edge check indexes areas with the neighbour point before asking IsWithinMap.

For each of these I want the smallest fix that matches the intent the comments state. Group 0 means "no group", so I skip it when merging instead of trying to record it. I also drop the stale comment that describes the last-one-wins behaviour. In IsWideConnection, a non-spawning entry becomes a continue, because one dead connection says nothing about the others. I widen the loop counters and indexEnd to int rather than adding special cases at 65536. indexStart keeps its ushort cast, since the comment says this code relies on maps of at most 65536 tiles. A zero seed maps to 1 in both places the Random is built. I read the neighbour area only when the point is inside the map, and otherwise use default.

In this test file I add two helpers that set up a 10 by 10 manager the way earlier jobs would. Own gives an area to a region. AddRegion builds a Region around its origin, with its group, player and wanted area count. NoEdgeIsDrawnAlongAWideConnection lists a non-spawning 3–4 connection before a wide, spawning 1–2 one. It then asserts that edges exist but none joins the two origins. The group test gains two group-0 connections and expects their difficulties to stay 10 and 500. The road-cleanup test adds a 256 by 256 result and runs the job under Task.Run with a 30 second wait, so the old endless loop shows up as a failure instead of a hung test run.

Several tests cover jobs whose fixes I still need to check or make. The first has two nodes pinned to the centre: each must own its own origin. The second draws a road along a link 7 tiles across and 1 along. It expects 8 tiles, each within half a tile of the straight line, which probably means the line stepping is wrong today. The third has two areas of one region joined by a road. It expects no two spawn points within 0.01 of each other, so each half of the road gets its own points. The fourth normalises a region that holds only its origin and expects the origin's distance to stay 0, which guards against a division by a zero maximum.

The last two tests cover region growth. In the first, a child born only after its parent has fully grown must still reach 20 areas. In the second, waitForPlayerRegionsToGrowFirst is set. A wall leaves player 1 only one free area beside it, while region 2 (player 2) and the non-player region 3 share a pocket of 24 areas. Region 2 must still get its full 20, so other regions have to wait until every player region is done, not just the first.

One more thing needs updating. In the generator step test, the range where five meshes are expected moves from starting at step 18 to starting at step 21, while the upper bound stays below 30. I need to make sure the other steps I am touching account for that move before relying on it.